The test harness's `where` command reports a transform's position, rotation, scale, size and graphic material, but nothing about sound. Play tests need to confirm that firing a shot or a hit plays the right effect, so `where` should also list any audio clips currently playing on that object.

Today `where` resolves the named object and prints its screen point, z rotation, local scale and rect size. If the object has a Graphic, it also appends the material name. Audio is invisible to it, so a test can't tell whether a sound effect object such as `Sound_Effect` is actually playing after a shot. The play tests query exactly that, so I want the same line to say which clip is playing.

The simplest fit is to keep the single-line format and append one " playing <clip>" fragment per AudioSource on the transform whose `isPlaying` is true. I'll use GetComponents rather than GetComponent, since an object may carry several sources. Stopped sources contribute nothing, so existing expectations for silent objects stay unchanged. I'm assuming a playing source always has a clip; a null clip would throw, which I accept for now. A test should check the clip name appears right after release and that it's absent when nothing plays.